The FXCM broker tests against the sample trading server check numbers worked out by hand from the server's own arithmetic. They expect the daily bar's open and high with a 0.0002 offset, a buy of 0.1 lots to show a profit of -2.0, and the balance to fall to 9998 on close. These figures belong to the test server's pricing and profit rules, not to anything the broker promises, so the tests break or mislead whenever those rules shift. The tests should instead check what the broker itself is responsible for passing through, and stay stable otherwise.

Today the test data reader keeps four fields per EUR/USD line: time, open, high and close. The daily history test takes every bar of the last day and rebuilds the second D1 bar's time, open, high and close. It uses the first bar's open, the day's highest high and Bid, each plus 0.0002 and rounded to five places. The market order test expects the order's profit to be -2.0 on opening. On close it expects the closed order's profit to be -2.0 and the account balance to be 9998.

The trouble is that these checks test how the sample server builds day bars and charges spread and profit. They do not test how FXCMBroker relays a request and its answer. The broker only asks for a history or sends an order and reports back what the server says. So a broker test that recomputes the server's aggregation and profit formula fails for reasons unrelated to the broker, and it reads as proof of arithmetic the broker never does.

I would rather narrow each assertion to the round trip than rework the expected arithmetic to track the server more closely. For the history, I will check that it comes back for "EUR/USD" at Timeframe.D1 with the 2 bars requested, and that the last bar's close is Ask. For the order, I will check open price, lots, comment and magic number, but not profit. On closing, I will check the close price equals Bid, that no orders stay open, and that the ticket shows up in the order history. With open and high no longer used, the data tuple shrinks to time and close. Bid and Ask still derive from the last close.

One detail to watch is that the history check compares boxed doubles in an object array, which is exact equality. The old expectation applied Math.Round(price + 0.0002, 5) to Bid. Ask probably comes out the same way, but I need to look at how Ask is defined so that it matches the server's close bit for bit. The bar time check also goes away. That is acceptable, since the day boundary is the server's choice. The order history check still confirms the closed ticket lands there.

The tests should pin down only what survives a change in the server's pricing. That means the requested symbol, timeframe and count come back, the quoted ask and bid reach the bar and the orders, the order's own fields round-trip, and a closed order moves from the open list into history. Other test files are probably being loosened the same way, dropping hand-worked expected values, and I should keep their comments consistent with what they now assert.